The line-explosion code in GridScript walks outward from the start cell in two directions at once, along the x axis and then along the y axis. It tracks the two walkers with local variables called `cell` and `cell2`. Those names give no hint of which walker moves Right, Left, Front or Back, so anyone reading or changing the blast logic has to look at the bottom of the loop to find out. Please make this readable at a glance. Gameplay, effect timing and match behaviour must stay exactly as they are.

The method works from a `startCell`. When `xAxis` is set, it makes two cursors that both begin at `startCell`. It loops `range + 1` times. On each step, for each cursor that is not null, it plays the cell's special effect unless one is already waiting. The effect is delayed by `i * WorldScript.instance.explosionDelayMult / 2f`. If the cell holds a cube that is in play, it also calls `MatchCube` with delay `i * explosionDelayMult`. After that, the first cursor moves with `GetCellInDirection(ESide.Right, false)` and the second with `ESide.Left`. A cursor becomes null once it runs off the grid. The `yAxis` block is identical except that it moves `ESide.Front` and `ESide.Back`.

The problem is only the naming. `cell` and `cell2` are declared again in each block, and in each block they mean a different direction. The direction for each one appears only in the advance statements at the end of the loop. A reader who meets `cell2` in the middle of the body has to scroll down to learn what it is. That gets in the way when someone wants to reason about asymmetric blasts or debug a one-sided bug.

I plan to rename the variables after the direction each one travels. In the x block they become `rightCell` and `leftCell`, and in the y block `frontCell` and `backCell`. The code itself suggests another option: pull the repeated body into a helper that takes a cell and a step index, or loop over an array of directions. That would remove the duplication, but it changes the structure and is more than this request needs. A pure rename carries much less risk, so I'm keeping the four copies of the body as they are.

One edge case stays exactly as it is. On the first step (i = 0), both cursors point at `startCell`. The first cursor plays the effect and matches the cube. The second then sees `IsWaitingToPlaySpecialEffect()` and probably skips the effect. It may call `MatchCube` on the same cube again if that cube still reports `IsInPlay()`. Whether that double call is harmless depends on `MatchCube`, and that needs a separate look; the rename does not touch it. I'll keep every condition, delay expression and direction argument character for character. That way null checks at the grid edge, the `range + 1` loop bound and the half-delay for effects all behave the same. I also need to confirm that the new names do not shadow a field or another local in this method. The locals are scoped to their `if` blocks, so the x and y blocks cannot clash with each other.

Nothing else has to change. The variables are local, so no callers, serialized fields or other files refer to them.

Because behaviour is unchanged, the tests should be regression checks rather than new assertions. A line blast on the x axis from a middle cell should match cubes on both the left and right sides, up to `range` cells away, with delays that grow with distance. The y axis should do the same toward front and back. A blast that starts near an edge should still stop cleanly when `GetCellInDirection` returns null, and should not throw.